The lake test checks that a swimmer takes damage in water while a MarineBoat does not. It ignores the crew and Marines the game seats in the boat as it spawns. The test should also confirm those seated units lose no health over the same frames, so a drowning bug for boat passengers gets caught.

Right now the test spawns an M4Rifleman and a MarineBoat on the lake and records both health values. After ten frames it asserts that the swimmer lost health and the boat did not. Spawning the boat also seats its crew and Marines. Those units sit over the water too, but nothing checks them, so passengers could drown and the test would still pass.

I'd rather not spawn extra riders by hand. That would duplicate the game's seating and might not match what actually happens. Instead I find the units the game already seated: every Mount whose OtherData is the boat's data, taking each one's Unit. I sum their health before and after the ten frames and assert the two totals are equal. A sum is enough because any loss lowers the total. One gap: if no one is seated, the check passes without testing anything, and I might add an assertion that the seated set is non-empty.